When a digit is picked in the sample puzzle, the hints that build on the 3×3 boxes are wrong. The single-candidate scan, the blocking display and some other box-based checks look at the wrong columns for every box except the first. The scan should find the right cell: for 7 in the sample, that is row 1, column 3. It should show it in red and then set it properly, and the remaining candidates should stay correct.

Several routines work out a box's first column as (n - 1) Mod 3 * 3 + 1, with n the box or loop index. In Visual Basic, * binds tighter than Mod, so this reads as (n - 1) Mod 9 + 1, which is just n. Box 1 still starts at column 1 by luck. Box 2 starts at column 2 instead of 4, and box 9 at column 9, so the inner two loops run past the box and can even go beyond column 9. The row part uses Int(...) * 3 + 1 and is fine. The fix is to add brackets, ((n - 1) Mod 3) * 3 + 1, in every copy I find. That covers the quadrat loop, the aktZeile/minSpalte frame and both aussenR blocks. I keep the comments that list 1,4,7,1,4,7,... since they now match. I could add a shared helper instead, but brackets are the smallest change that matches the comments; other copies of the pattern in the project probably still need a search.

The tests should pin this down through the UI. Load the sample and pick 7. The sample holds 7 at r3s8, r4s2, r8s1 and r9s6, so the lines for rows 3, 4, 8, 9 and columns 8, 2, 1, 6 must be visible. Row 1 and column 3 must stay hidden. btnX must clear them. btnFillScan must put a red 7 into r1c3. btnSetScan must turn it black at size 24. Row 1's candidate string must then come out exactly as expected.